In the NPC fleet code, SelectBehaviorSet stores the score-based user level in a local called `scoresLVel`. The name is a typo: it is hard to read and easy to mistype. It should be renamed to a clear, correctly spelled name, and the selection logic must behave exactly as it does now.

SelectBehaviorSet reads two user levels from Statistics.main, one from session duration and one from scores. The score-based one lives in the misspelled local `scoresLVel`. The method returns noviceTrees for Noob scores. It returns normalTrees for Midcore scores when the session level is not Noob, and advancedTrees only when both levels are Hardcore. Every other case falls back to normalTrees. I'm renaming the local to `scoresLevel` so it matches `sessionLevel` and reads naturally.

The name is local to this method, so only its declaration and its three comparisons change. Other files may hold similar misspellings, and they probably deserve a separate look. I keep every condition, operator and return value exactly as it is. A rename that touches a branch could quietly change which behavior set NPCs get. No new test is needed. Any existing coverage of the level combinations, such as Midcore scores with a Noob session falling through to normalTrees, should pass unchanged.